When I deactivate or reactivate a registry autostart entry, or move it between the current user and all users, its command-line arguments get lost. After that the program starts without the parameters it had, so toggling an entry quietly changes what actually runs. These operations should keep the stored command, arguments included.

Right now ChangeStatus and ChangeStartUser pass Path to EnableDisableNormal and ChangeUserNormal for non-special entries. Those helpers rewrite the registry value under the new location, whether that is the Run key, AutorunsDisabled, or the HKLM counterpart. Path holds only the executable, though, and Arguments lives separately. So the value gets written back without "-min" or whatever parameters the entry had. The interface already exposes PathWithParameter, which combines the two, and that is what the registry value originally held. The fix is to pass PathWithParameter on the normal branches.

The special branch, ChangeUserSpecial, still gets Path. I'm leaving it as is for now, though it probably deserves a separate look. An entry with empty Arguments has to keep working, so PathWithParameter should not add a trailing space in that case; I still need to check that. A test should start from an entry created with arguments, deactivate it, reactivate it, and move it to AllUsers. After each step, re-listing should show the same Path and Arguments.